The fourth boss's chaser attack spawns wisdom bolts whose damage is meant to build up with each bolt. Today the first bolt deals no damage at all, so one bolt of every volley is harmless. Each bolt should do real damage: the first 1x, then 2x, then 3x.

In ADBoss4ChaserAoe, each spawned wisdombolt gets a velocity of fixed magnitude 2 in a random flat direction. Its ADBoss4WisdomAtk.thisDamage is then set to thisDamage times buffcount, and buffcount is incremented only after the bolt is activated and buffEffect plays. Because the multiplier is read before the increment, the first bolt carries zero damage. That is an off-by-one in the scaling, not a design choice.

The smallest fix is to multiply by buffcount plus one at the assignment and keep the increment where it is. Moving the increment earlier would also work, but it would change when buffcount advances relative to the effect and any other readers of the counter, so I'd rather not. I also need to update the comment so it states 1x, 2x, 3x. Where buffcount is reset and whether anything else reads it probably needs a look. A test should pin the first bolt's thisDamage at the base value, with later bolts at two and three times it.